The coded light PWM writer no longer builds against the current PWM feature script base. The base now needs a communication manager when it is constructed, and its overridable hooks have new names, so the writer's overrides do not match anything. The writer also uses its three CRC byte collections without declaring them, and it imports the feature set as if it were a namespace. The writer should compile again and plug into the base's write and read flow. Its CRC collections should start empty, so the first write on a fresh writer works before any reset.

Right now the writer overrides SetDutyCycle, WriteOffsetTables, ReadPwmOffsetsForPercent, ReadSecondPwmOffsetsForPercent, ProcessConfigurationCommand, ProcessCommandMessage and three CRC reset methods. Each write and read override writes to or reads from a memory bank through ReadMemoryBank and the ROM write helpers. The bodies also add bytes to _calculateConfigurationCrc, _calculateOffset10To50Crc and _calculateOffset60To100Crc, and the reset methods replace those lists. The class never declares the three fields and has no constructor. So it cannot build, and even if the fields existed, they would be null until the first reset ran.

The base class, and the other feature scripts that are changing with it, now pass an ICommunicationManager into the base constructor. That matches the constructors being added to ControlsInterfaceFeature, ControlsInterfaceSelectionFeature and DiagnosticsScript. I will give CodedLightPwmWriter a constructor that takes CommLayer.ICommunicationManager and hands it to base. I could declare the fields with inline initializers, but the other scripts set up their collections in the constructor, as DiagnosticsScript does, so I will do the same. The constructor will create all three lists empty, so a duty cycle or offset write straight after construction can add bytes without a null check. I will put a short summary comment on it saying each accumulator collects its bank's bytes until its reset replaces it.

For the hooks, I am matching the names the base now declares: ApplyDutyCycles, ApplyOffsets, ApplyOffsetPercent, ApplyHighOffsetPercent, ApplyCalibratedCurrent, ApplyReferenceVoltage, ResetAllTables, StartOffsetTables and FinishOffsetTables. I am keeping every body and signature as it is. The only other option is to add the old names back to the base, but that would split the hook set between scripts and break the other PWM scripts that already use the new names. The renames for the write and read hooks clearly match their bodies. The three reset hooks are different. ResetAllTables still only replaces the configuration accumulator, StartOffsetTables replaces the 10-to-50 one, and FinishOffsetTables replaces the 60-to-100 one. I still need to check in the base when each of these is called. That tells me whether every accumulator is cleared at the right point relative to the ROM1 and ROM2 CRC writes. If the order is off, a CRC could include stale bytes.

The import also has to change. Utility.FeatureSet is a type (FeatureCorridor uses FeatureSet.CorridorMode.FeatureId), not a namespace, so a plain using directive on it is invalid. Making it a using static brings its nested members into scope, which is the same fix FeatureDali207 is getting.

On edge cases: each reset assigns a new list instead of clearing the old one. Any bytes collected before a reset therefore never reach the next CRC, and that stays as it is. The percent read hooks keep their current behaviour, where a percent value with no matching case sends no read. The offset for the second table is still computed the same way as in the offset write, so read and write addresses stay in step. The comment in the high-offset hook still mentions the old write method name and probably needs a look afterwards. Other PWM writers that derive from the same base probably need the same constructor and renames. I will search the project for the old method names.

A test should build the writer with a mocked communication manager and check that it constructs without throwing. It should run the base's duty-cycle and offset flow once on a fresh instance and check that the CRC written for each bank covers exactly the bytes sent to that bank. It should then call each reset hook, write again, and check that the earlier bytes are left out of the new checksum. Finally, it should check that the percent reads for the first and second tables hit the same addresses the writes used.